When the UI culture is not invariant, the "invariant" copy of SpliceMachine's AttributeTypeDoesNotSupportGettingValues message comes back localized, the same as the user-facing text. InvariantMessage should hold the neutral-language text, so that logs and diagnostics are the same whatever the UI language.

Inside the `!SpliceMachine.Culture.IsInvariantUICulture()` branch, the code formats InvariantMessage from `ResourceManager.GetString("AttributeTypeDoesNotSupportGettingValues")` with no culture argument. That overload resolves against the current UI culture, so it returns the localized template. The branch runs only when the culture is not invariant, so the "invariant" copy simply repeats the localized text. The fix is to call the GetString overload that takes a CultureInfo and pass CultureInfo.InvariantCulture, which selects the neutral resources.

I prefer this to temporarily switching the thread or resource culture, which would be clumsy and would affect other code. The same one-argument pattern appears in many sibling exception factories, for SparkSQL, AzurePostgreSQL, BoxDotCom and others, so they should all get the same fix. A null template from a missing key would still make string.Format throw, as before. A test should set a non-invariant UI culture, raise the exception, and assert that InvariantMessage equals the neutral template formatted with arg0 and differs from the localized message.